The transaction history screen misbehaves in three ways. First, if the transaction request comes back with text that is not valid JSON (an error page, for example), the coroutine throws and the screen never recovers. The player should get the same fallback as for any failed response. Second, pending or failed level-income entries, and one other filtered category, leave blank template rows in the list. Third, when a player's profile view has no opponents, the opponent rows from the previously viewed player stay on screen. The history should show only real, current entries.

Right now the coroutine posts to GameConstant.GAME_URLS[10] and hands downloadHandler.text straight to JsonConvert.DeserializeObject<Transaction_data>. If the body is not JSON, Newtonsoft throws. Because that happens inside an IEnumerator, the coroutine just stops, and the existing `data != null && data.success == 1` check and its else path never run. I want a bad body to take the same path as an unsuccessful one. So I'll start data as null, wrap the deserialize in a try, and catch Newtonsoft.Json.JsonException, which probably covers both reader and serialization errors. In the catch, data stays null. I'm deliberately not catching Exception: a different failure type would point to a different bug, and I'd rather not hide it.

In the row builder, every entry gets a spawnedHistory instance before its category is checked. For levelincome, the texts and sprite are only filled in when the status is neither "Pending" nor "Failed". Otherwise the instance stays in the content as a bare template row. The comment there claims these entries have their texts set; what it should say is that only those statuses are listed. The cleanest fix is to destroy the instance in an else branch. Another option is to skip instantiation entirely, but that means restructuring a long branchy method where spawning happens first. A later branch has the same guard-and-fill shape, so it gets the same else-destroy. Destroy is deferred until the end of the frame, so the row briefly exists within the frame. That doesn't matter here, but a layout rebuild in the same frame could still count it.

For the profile view, the loop that clears transaction_profile_context only runs inside `subusers != null && subusers.Count > 0`. When the new list is null or empty, the previous player's rows are left behind. I'll move the clearing loop ahead of that condition so it always runs. Destroying while iterating the Transform is fine, again because Destroy is deferred.

For tests, I want to cover four things. A non-JSON response body should reach the failure branch without throwing. Levelincome entries with Pending or Failed status should produce no child under the history content. The second guarded branch should behave the same way. And opening a profile with subusers, then one with an empty list, should leave transaction_profile_context with no children after the frame ends.